The battle tests decide who wins or loses by rewriting the starting hero's health before boot: 5 to force a loss, 100 to force a win, and 20 for arena rivals. So the losing path is never exercised by real content, and every caller has to pass a health number. Losing should come from the game's own data: a dungeon open from the start that a lone hero cannot win, entered from its map pin. The loss should also be checked for what the player sees: no stars, no loot, no gems, no kill rewards sent to the server.

Today `Enter` takes a `heroHealth` argument and passes `Boot` a hook that sets `initialArchetype`'s `HealthData.baseValueOffset`. `ToTheOgresLair` does the same, and reapplies it after the second `Setup`. The lost-dungeon test enters the first dungeon with health 5, so the first monster kills the hero. `AFallenHeroIsReplacedFromTheQueue` also uses 5, so the starting hero is the one that drops. Both outcomes come from altered data, not from a fight the game would actually set up. It also means every other test carries a meaningless `100`.

I want the loss to come from content. The example world already has the ogre's lair for the Gauntlet's second floor. I'll give the ogre a heavier attack, 40 instead of 10, described as three blows felling a hero. I'll also add a single-player sequence, `OgreDen`, holding just that lair, with its own map pin next to the team sequence's. The lost-dungeon test can then boot plainly, tap the den's pin and the lair node's battle button, and let the lone starting hero lose. One alternative is to keep the offset hook but apply it somewhere more hidden. That still fakes the outcome. Another is to weaken the hero's real data, which would break the win tests. A stronger ogre in a separate sequence leaves the first dungeon untouched for the winning tests.

With the override gone, `Enter` and `ToTheOgresLair` lose their health parameter and every caller simplifies. The arena test in the mode-screen tests also drops its 20-health tweak for rival heroes. While I'm in the lost-dungeon test, I'll make it check more. The hero ends at 0 health and the ogre above 0. `leave_dungeon_sequence` names `ogre_den`. The completion UI shows no `RewardUI`. Neither `set_dungeon_stars` nor `kill_enemy` goes out. Stars for the den's dungeon stay 0, and gems are unchanged both locally and on the server record. For the won path I'll add one assertion: the intro UI is inactive once the round has run.

The Gauntlet tests change meaning because the ogre now hits four times harder. In `AFallenHeroIsReplacedFromTheQueue` I can't know which of the two first fighters the ogre fells. So I'll record the first pair and assert that one of them is at 0 health. Then I'll keep fighting until the room ends and check that the party still wins. In `TheOgresLairIsWonByDraggingEveryCard` a hero may now fall and the third step in, so exactly two players is no longer right. Instead, every hero first in play must have played. I'll sort attacks first in the hand so each turn hurts the ogre and the win stays reachable.

`AHandCardDroppedOnAnotherSwapsThem` needs care. Entering through `Enter` and `Battle` worked on cards during a playable turn. I'd rather not depend on the turn flow at all. I'll open the dungeon directly and wait for the hero's two cards to be dealt while their buttons are still not interactable, before its first turn. That is probably the more stable moment to drag one card onto the other. The `Combatants` lookup has to tolerate `Game.Instance` or its list not existing yet.

The tests should pin down several things. The den's pin leads to a real loss with no rewards anywhere, and the first dungeon is still won with the intro gone. In the Gauntlet, a fallen hero is replaced from the queue without a loss, and dragging every card still wins. I also need to check the `TeamScreens` loop. The pin names are now built from each sequence's GameObject name, so the team pin's holder is no longer literally named `TeamPinHolder`. Anything looking it up by that name would need a look.